The splash view's resize handler still checks resolution and orientation with the old DisplayResolution/ScreenOrientation values. The views have moved to the UI.Views Resolution and Orientation types, so this check has to follow for the project to build, while still picking the same splash image.

Today OnResize compares Resolution against DisplayResolution.QVGA_320p and Orientation against ScreenOrientation.Angle0. If both are QVGA and portrait it picks SplashPortraitQVGA. Any other resolution in portrait gets SplashPortraitVGA. In every other orientation the image stays null. The rest of the views are moving to the UI.Views Resolution and Orientation types: the main background check now uses UI.Views.Orientation.Portrait, and the bitmap icon helper uses Resolution.QVGA instead of Low. So these old comparisons in the splash view no longer match what the Resolution and Orientation properties return.

I'll map QVGA_320p to Resolution.QVGA and Angle0 to UI.Views.Orientation.Portrait, and keep the branch structure as it is, so the chosen image doesn't change. I'm qualifying Orientation because the property has the same name as the type. Resolution has the same clash, and inside the view it may bind to the property, so it probably needs the same qualification; I'll check that it compiles. The comment should drop the old names. A test should check each resolution and orientation pair: QVGA portrait gives the QVGA image, non-QVGA portrait gives VGA, and non-portrait gives null.